The sanction modify page for manual time entries has no test showing that approving a pending entry really works. An admin opens the entry, picks Approved with a remark and saves. We want proof that a success message appears and the stored status becomes Approved.

The T033 tests already cover the sanction view page, which opens with its filters and goes back to the sanction page. Nothing yet drives the modify page through a full decision. I want a test that seeds a pending entry with the existing Entry helper for employee E1003 and signs in as admin. It then loads ManualTimeEntrySanctionModify.aspx with ManualTimeEntry_Id in the query string and posts back btn_Save, with rblStatus set to Approved and txtRemarks filled in. I do a plain Get before the PostBack, probably so the page's form state is in place first.

The test should check two things. The alert text must contain "Manual time entry sanction saved successfully", and Status(id) must read back "Approved" from storage. Checking only the alert could pass even when nothing was saved. Rejection and already-decided entries can get their own tests later.